Creeps that have an attack range currently walk past the player's towers without hurting them. A creep with a range should damage each tower it comes near, showing a hurt effect on the tower as it takes damage. When a tower's HP reaches zero, the tower should play a destroy effect, be removed, and announce its destruction through the usual tower-destroyed event. The tile it stood on should then become available for building again. Without this, ranged creeps pose no threat to defences, and a lost tower cannot be rebuilt.

A creep's stats already carry a `range` value, and towers have `defaultHP` and an `HP`, but I need to check how creeps use range when they move. As far as I can tell, nothing makes a creep hit towers near its path. The `GameInterface` already holds prefabs for other effects, so the tower hurt and destroy effects probably belong there as well, and `UnitTower` needs a way to take damage. When a tower dies it should spawn the destroy effect as a child, raise `TDTK.onTowerDestroyedE`, destroy itself, and clear its build point. The last step matters because `BuildManager.CheckBuildPoint` must report `_TileStatus.Available` again. I still need to look at how the build manager tracks which tile is occupied, so that I can release that tile and not only remove the object.

I prefer putting the damage logic in the creep's movement update, where it checks for towers within range using the "Tower" layer and colliders. That fits the way the scene is already laid out better than making towers look for creeps. Each tower should be hit once per pass, or on a steady cooldown, so that damage does not pile up every frame. A tower already below zero must not be destroyed twice or fire the event twice.

The test should set up a brute creep with range 4 and a tower with 100 HP placed on a cleared obstacle tile. It then checks four things. First, the hurt effect shows up and `HP` lands on 20 after the first hit. Second, the tower is destroyed within a few seconds. Third, the destroy effect is present on the tower when the event fires. Fourth, the tile can be built on again, and no exceptions are logged.